There is no test that the admin site accepts a default index directory given as a site-relative web path such as "~/IndexDirectory". The test harness always overwrites that setting with its own absolute temp folder. We want coverage proving such a path resolves inside the site and that settings save there.

The AdminSite harness copies the admin pages into its folder and always sets "zallavio-search-admin-default-directory" to its own IndexDirectory. That holds even when the caller passes that key in appSettings, because it overwrites whatever it was given. So no test can exercise the "~/" form that a real deployment would probably use in web.config. I'll make the harness set its default only when the caller hasn't supplied the key. I'll also update the doc comment to say the default applies unless one is given. Existing callers that don't pass the key keep today's behaviour.

The new test passes "~/IndexDirectory" and creates that folder under site.Folder, since the admin probably expects the directory to exist. It logs in, posts the configuration page's okButton, and asserts "Settings saved." appears. It then asserts that Settings.xml now exists in the site's IndexDirectory. That pins down that the tilde path is resolved against the site root and not against the process directory.